The mesh routines use vague parameter names such as `name1`, `name2` and `bm_out`. They say nothing about the file stem, the output name or the merge tolerance each one holds. Rename them so the signatures explain themselves, and keep every input file, output file and result exactly as it is now.

Today `gen_flat_mesh` takes `name1` as the stem of its input `.txt` point file. It reads that file and writes `name1 + "_mesh.gmm"`. The same `name1` shows up in the excavation, MSE, interface, clean and conversion routines. There it is usually a mesh stem read as `.gmm` (or `.msh` for `gid_to_gm`). `name2` is an output stem, and `clean_coor`'s `bm_out` is really a distance tolerance for merging nearby points. None of these names says what the value is, so anyone calling the methods has to read the bodies to find out.

I'm renaming the parameters rather than adding comments, because the signature is what callers see. Downstream routines take `mesh`, the conversions take `mesh`/`output`, and `clean_coor` takes `tol`. `gen_flat_mesh` gets the plainer `name` because its input is a `.txt` point file, not a mesh. The renames are not positional-only in C#, because parameter names are visible to named-argument callers. Callers that pass arguments by position don't change, but any named-argument call sites still need a check. A test should confirm the same file names are read and written as before: the `.txt` input and the `_mesh.gmm` output for `gen_flat_mesh`, and `_clean.gmm` with unchanged merging for `clean_coor`.